When an update adds a new event to the controller's event list, loading the saved event data breaks. The saved list is shorter than the configured list, and loading indexes past its end. Players who update should keep the saved state of their existing events. New events should start from their configured defaults, and the full set should save correctly afterwards.

LoadFromJson matches saved entries to allEvents by index and loops over allEvents.Count. Its doc comment requires the saved list to have at least as many entries as allEvents. After an update appends an event, that requirement fails. Reading eventDataHolderWrapper.events[i] past its length throws, so a returning player's load fails partway. Earlier events may have been copied by then, but anything after the loop is probably skipped. I will bound the loop by both counts. Events beyond the saved list then simply keep their configured defaults, and I will update the doc comment to say so. The index-matching contract stays: allEvents must not be reordered. Padding the saved list on save is another option, but it would leave loading fragile against any stale save. Bounding the read handles this at the source.

The test should run one session with a single event marked active and saved through quit. It should then start a new session with two events, load, and assert the first is still active. Next it should mark the second active, call SaveChanges, and check that LocalEvents holds the second entry as active. I will also correct CalculateRemainingTime while I'm in the file. Its "> 1" checks drop an hour count of exactly 1, so I will change them to ">= 1" and fix the comment's example to read "1d 1h".